E-mail and SMS notifications are never sent from these notification paths. The recipient address and phone number always stay empty after the lookup, so every "send if we have an address" branch is skipped. Records that do have contact details on file should produce their e-mail and SMS as intended.

Each notification routine here sets `toEmail` and `toSms` to "". It then awaits `Utils.GetEmailSmsAddress(x._TableName, x.EntryID, toEmail, toSms)` and only sends when `string.IsNullOrEmpty` is false. Strings are passed by value, so whatever the helper finds never reaches the caller's locals. The checks therefore always see "", and nothing goes out. The usual fix would be `ref` or `out`, but the helper is async, and C# does not allow `ref` or `out` parameters on async methods. I am instead making it hand back the pair, and each call site deconstructs the result into `(toEmail, toSms)`. I keep the existing arguments so the call shape barely changes.

The same call pattern appears in many other notification models, and every one needs the same deconstruction. Otherwise those paths keep sending nothing. When no contact is found, the helper should return "" and not null. Many of the other callers compare with `!= ""`, and a null would slip through those checks. A test should pin down three cases: a record with an e-mail on file triggers the mail, one with a phone triggers the SMS, and one with neither sends nothing.